The OS builder makes three mistakes in the schedules it produces. First, when a periodic task is created by a runnable that calls no server operation, it keeps its original schedule type even after a runnable that does call an operation joins it. That task must end up fully preemptive. Second, runnables that share an inter-runnable variable are placed with the reader ahead of the writer, so the reader sees stale data. The writer should run first. Third, BSW main-function periods such as EcuMMainFunctionPeriod are parsed with the machine's culture, so on a German Windows install the computed tick duration is wrong. The tests should pin down all three behaviours.

The task builder sets the schedule type only when a runnable creates a new timing task. If a later runnable with the same period is added to an existing task, nothing revisits the schedule. So the result depends on order. If a runnable with a synchronous OperationAccess creates Task_10ms, the task comes out FULL. If a plain runnable gets there first, the task keeps its default schedule, even though it now holds a client call that has to be preemptible. The fix belongs in the branch where the runnable joins an existing task. There I look up the task for that representation in taskToRepr and set it to FULL when the runnable has any operation access. I considered recomputing schedule types in a separate pass afterwards. I rejected it because the join point already knows both the task and the runnable.

The current test only registers Run_Timeout and Run_NoTimeout, so each creates its own task and the gap never shows. I will put Run_Plain, with the same 0.01 period and named "Plain", in front of Run_Timeout so it creates Task_10ms. Then I assert that OsTaskSchedule on Task_10ms is FULL. The existing priority expectations stay as they are: Task_10ms at 11, Task_20ms at 9, and the server task Task0 at 10 and FULL. Run_Plain has no timeout, so it should not change the timeout-based priority. The test still needs to confirm that.

For inter-runnable variables, the DataAccessConnection is built with the reader's representation where the writer belongs, and the reads and writes lists are filled in swapped. The ordering pass therefore treats the reader as the producer. Swapping the constructor arguments alone would not be enough, because the implicit and explicit read and write lists would still disagree with the connection. Both pieces have to change together. The ordering test's comment and assertion currently say "Reader" comes before "Writer". They have to flip to require Writer before Reader, because the old line encodes the bug.

The parameter reader calls Double.TryParse with the current culture. Under de-DE, '.' is a group separator, so "0.0025" probably parses to a quite different number or fails outright, and the GCD of periods comes out wrong. I will parse with NumberStyles.Float and the invariant culture, since ECU configuration values are culture-neutral text. To cover this, the theory gets an optional culture argument that defaults to the empty string, which is the invariant culture. Only the EcuM row runs under "de-DE". The test sets CurrentCulture at the start.

Because CurrentCulture is state on the test thread, a test that switches to German could leak into later tests. So the place where each test clears MessageForwarder and removes its context should also reset CurrentCulture to InvariantCulture. Then no test depends on run order or on the locale of the build machine.

Some smaller issues are nearby. The trigger plugin swallows exceptions without a message, so I will submit an internal error. Adding a cycle time for a task that already has one throws, so an indexer assignment replaces the Add. Modules are looked up on ecuConfiguration instead of contextEcuConfiguration. A runnable that cannot be mapped should make the run fail rather than silently succeed. Alarm autostart should not add the default app mode twice. None of these needs a new assertion in this test file, but they should be checked alongside it.